The main connect button in NorviLio subscribes to the view model's property changes every time it loads, and it never unsubscribes. Each time the button is unloaded and loaded again, another handler piles up. Stale handlers keep reacting to status changes and keep the control alive. The button should listen exactly once while it is on screen and stop listening when it leaves.

Right now the button's constructor hooks only Loaded. MainButton_Loaded attaches MainViewModel_PropertyChanged to the MainViewModel found in DataContext. Nothing ever detaches it. The fix is to handle Unloaded too, and remove the same handler from the MainViewModel in DataContext there. A later load then subscribes afresh, so the count stays at one per visible instance. An unload that arrives with a different DataContext could still miss the original view model. It would be worth a look whether caching the subscribed instance is needed.

Inside the handler, the code currently reads this.DataContext as MainViewModel with no null check. That can be wrong if the DataContext has changed, and it throws if it is null. Casting the sender instead ties the logic to the view model that actually raised the event. This code still speeds up the rings during Connecting or Disconnecting. A test should check that a load, unload and reload cycle leaves a single active subscription.